Once the ledger master records are inserted successfully, the collected list still holds them. The next insert call serializes and sends them again, so already-saved ledgers can be written twice. Each insert should send only records collected since the last successful one.

Today the insert serializes the whole of lstLedgerMaster on every attempt, selects the database, and calls Insert_LedgerMaster. Nothing ever empties the list. That is right for a retry after a failure, because the same batch has to go again. After a success, though, the records stay in the list, and any later insert on this object sends them a second time. My fix is to clear the list only when status comes back true, right after the DAL call. A failed insert, or an exception thrown before status is set, leaves the batch in place so a retry still resends it. I also update the comment so it says "since the last successful insert".

The other insert classes accumulate lists the same way and need the same clear-on-success. A test should insert a batch, add new records and insert again, then check that the second call carries only the new records. It should also check that a failed insert keeps its records for the retry.